Editing a record and changing its number in the edit form breaks the save. The old rows are never removed, because the delete step looks them up by whatever number is now typed in the box rather than the number the record was loaded with. The result is leftover journal lines, details and headers alongside the renumbered copy. Separately, clearing the debit or credit account lookup makes the form throw instead of simply having no account. Saving a renumbered record should replace the original cleanly, and an empty account selection should not crash.

In the save path both NoBuktiOld and NoBuktiNew come from textNumber.Text, so they are always the same string. The delete sequence (defaultOptions.aeyl, then the journal detail delete, then the header delete through parm2.mdu) is keyed on NoBuktiOld. If the user has edited the number, it targets rows that don't exist yet and leaves the originals behind. The form already keeps the loaded record's number in currentNumber, so NoBuktiOld should come from that. I'm leaving NoBuktiNew reading the textbox. The comment above the delete calls needs to say that matching is by the loaded record's number, not the number shown in the form. One edge case still needs a look: for a brand-new record, currentNumber is probably empty or null. Calling Trim() on null would throw, so I need to confirm where currentNumber is initialized before relying on it.

The account handlers call EditValue.ToString() directly. When a lookup is cleared, EditValue is null, so that throws. Convert.ToString gives an empty string for null. That fits the existing check, which compares against string.Empty before fetching the balance. I'm not adding a separate null guard, because that check already has the right meaning once null turns into empty. aeyo will then receive an empty string for the currency lookup, and I should check that it handles an empty account. lookupCreditAccount_EditValueChanged gets the same treatment, so both currencies follow their account consistently.

Tests should load an existing record, change its number, save, and assert that no rows with the old number remain in the journal detail, detail or header tables. They should also save an unchanged record and check it still round-trips. Finally, they should set each account lookup to null and assert that no exception is raised and the balance is not fetched.